On Mono, the design surface mishandles real mouse input. A plain click on a child can shift it instead of only selecting it. A drag can move a child by an amount other than the distance the pointer travelled. We want a click to select in place and a drag to move by exactly the pointer's travel. We also want a test that drives the real pointer so this stays fixed.

Today control_MouseMove trusts e.X and e.Y for two things. In Move mode it computes the offset from the centre of dragBoxFromMouseDown. When it decides whether a left-button move has left that box and should start a drag, it checks e.Location. Under Mono, a child that has just been moved into its selection frame receives move events in the old parent's or the frame's coordinates, and some of these come with no real motion. So a click can count as a drag and shift the child, and a real drag picks up a wrong offset. I plan to take the position from MousePosition converted with the sender's PointToClient, and use that point in both places. That reads the actual pointer instead of patching up event coordinates that can come from different spaces.

Synthetic mouse events would not reproduce this, so the test needs to move the real pointer. I will drive xdotool under xvfb-run, then pump Application.DoEvents for a while so the form handles what follows. The test should pin down two things. First, a press and release on a leaves it selected at (250,20). Second, dragging b by (30,20) in two steps lands it at (50,140); the intermediate move checks that small steps don't distort the total.